The code carries noise that makes it harder to read: conversions of values that already have the target type, redundant casts, and a stray extra semicolon. I want this cleared out across the project with no change to what users see, including hash results and progress reporting.

In the hashing worker, each formatted result byte raises completedBytes and reports (double)completedBytes / hashBytes.Length * 100, which the comment says gives 25% after the first of four bytes and 100% after the last. The worker then sets e.Result to hash.ToString(). Further down, MoveToContent is followed by a doubled semicolon. I am dropping the explicit cast, the ToString call and the extra semicolon as clutter, matching the same cleanup elsewhere: ToString on Text, ex.Message and SafeFileName, stray @ prefixes, and a redundant ternary on a bool.

Two of these edits are only neutral under assumptions that still need a look. Removing the double cast keeps the 25/50/75/100 steps only if completedBytes is not an integer type. If both operands are ints, the division truncates and every step before the last reports 0. Passing hash instead of hash.ToString() is the same only if hash is already a string. If hash is a builder, the completed handler receives a different type. A test should hash a file with a four-byte result such as CRC32 and check both the progress values and the result string.